When a game session ends while a filling is cooking on the cooktop, the station stays half-active. The timer bell keeps ticking, the grill light stays on, and the pad stays hot-coloured. Ending a session should leave the cooktop quiet and visually cold, as it is at the start.

The cooktop's clear path already resets `_ObjectsInPan` and stops `_CookingParticleFX` and `_SizzleSFX`. It leaves `_TimerBellSFX` playing, `_GrillLightRenderer` on its lit material, and `_GrillPadRenderer`'s `_BaseColor` at whatever heat it reached. The pad colour is probably driven by a fading coroutine. If I only reset the colour, that coroutine could keep running and heat the pad again on a later frame. So I stop the bell, put the light back to `_DefaultMaterial`, call StopAllCoroutines, and only then set the pad back to `_OrigHeatpadColor`. The order matters. Whether StopAllCoroutines also kills anything unrelated on the cooktop still needs a look.

The station test should extend the existing cooktop scenario. It captures the pad's cold `_BaseColor` right after StartSession. It lets the second filling cook for half a second, then calls HandleGameSessionEnded(null). After waiting long enough for any stray fade to show, it asserts that the bell is silent, the light is the default material, and the pad colour equals the captured cold colour.